Zooming out the 3D primary Y axis on a logarithmic scale behaves wrongly when the axis range includes values below 1. For those values the log exponent is negative, and the current scaling pulls that end of the range in instead of pushing it outward, so zooming out narrows the visible range on that side. The zoom should widen the range on both ends whatever the sign of the exponents.

In the log branch, the current code takes the exponent of m_dMinimum in m_dLogBase and divides it by zoomFactor. It takes the exponent of m_dMaximum and multiplies it by zoomFactor. It then raises the base back to each result. This is correct only while both exponents are positive. Take a minimum of 0.01 in base 10, so exponent -2, and a factor of 2. Dividing gives -1, and the minimum rises to 0.1. A negative maximum exponent has the same trouble in reverse: multiplying it drives the maximum toward zero. The cause is that dividing and multiplying shrink or grow the magnitude, and for a negative number that moves it the wrong way along the axis.

The smallest fix is to branch on the sign of each exponent. A non-negative minimum exponent is still divided and a negative one is multiplied. For the maximum, non-negative is multiplied and negative is divided. An exponent of exactly 0 stays 0 either way, so a bound of 1 stays put, as it does now. The existing cap on maxVal at double.MaxValue remains. A negative minimum exponent times the factor can now underflow Math.Pow toward 0, and that probably needs a look wherever the minimum is validated later. I also update the comment to describe the sign rule.

Tests should cover three ranges. For 10..1000 with factor 2, the result should stay about 3.16..1e6. For 0.01..100, the minimum should fall to 0.0001. For 0.001..0.1, the maximum should rise to about 0.316 and the minimum fall to 1e-6.